The test methods in this admin and storefront test class carry prefixes such as A1_, A2_, H1_ and J45_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test report or the source. They also have to be kept in step by hand, and two tests already share A1_. Each test should be known only by the sentence that says what it checks, so that failures read clearly and names stay stable when tests are added, moved or regrouped. What the tests exercise should not change.

Every [Fact] method in this class has a name made of a short code and an underscore, followed by a readable description: A1_DashboardShowsLowStockAndHubsLeadOn, A2_CategoriesAreAddedFilteredEditedAndDeleted, H2_ContactMessageReachesTheAdmin, J45_BulkUserListIsForTheAdminOnly, and so on. The codes seem to group tests into areas, A for admin and H for the home or visitor side, but it is unclear what they refer to. They are already out of step with each other: both DashboardShowsLowStockAndHubsLeadOn and NewOrdersAreCountedPerOrderUntilMarkedSeen start with A1_, and J45 jumps well past the others.

The real problem is that these prefixes encode ordering or grouping that the test framework does not use. xUnit does not run facts in name order by default, so the numbers give no guarantee about sequence. All they do is add noise to the test explorer and to failure output. The descriptive part of each name already says what the test checks. Dropping the prefix loses no information and removes something that has to be renumbered by hand.

I could fix the duplicated A1_ and renumber, or change the prefixes into xUnit traits. Renumbering keeps the maintenance burden that caused the duplicate in the first place. Traits would bring in categorisation nobody asked for. The simplest fix is to remove the prefix and keep the remaining name exactly as it is. That keeps each method's identity recognisable to anyone who knew the old name, and it touches only the method declarations.

The method bodies stay exactly as they are: the admin and visitor clients, the Now and Past query strings, and helpers such as Category, Product, Send, A and V. Only the identifiers change, so behaviour cannot shift. The one risk is a name clash once the prefixes are gone, if two tests happened to share a description under different codes. I need to check every stripped name in the class for uniqueness, because C# will reject duplicate parameterless methods at compile time anyway. I also want to look in other files for anything that names these tests by string: a test filter in a build script, a trait filter, a playlist, or documentation that refers to A1_ or H2_. Those would silently match nothing after the rename. The same prefix style probably exists in the other test classes in the CyveDex.Tests namespace. For consistency they should get the same treatment, but the description covers only this class.

I should also check whether any code depends on the prefixes through reflection or a custom test orderer keyed on method names. If an orderer sorts by name to make these tests run in sequence, removing the codes would change the run order. Tests that share state through the admin session could then start interfering. The bodies use Site.Unique for titles, codes and subjects, which suggests they are written to be order-independent. Even so, an orderer would need a look.

No new test is needed, because nothing about behaviour changes. The check is that the suite compiles and that the test count in the run is the same as before. That confirms no method was lost or merged, and that every renamed fact is still discovered and passes as before.